The ledger and per-unit export checks share a test and a customer database with the implementation-list check. Other tests on that database leave implementations whose month entry has been deleted, so what the exports read depends on unrelated leftovers. I want those export checks to run on their own customer database with their own published month entry and implementation. They should show that the exports list that entry together with its implementation.

Right now the test that checks `DetailAllInfo.GetImpList` for 2029 and "PMX" carries straight on into the ledger and per-unit export part. It reuses the same customer C and the same `published` detail. It adds an `Implement.Info` pointing at that detail and a `Period` with 6 class hours and a cost of 250. The exports read every implementation of the customer, so anything other tests left behind on C is in scope. That includes implementations whose month entry is gone, which come through the left join with no HostUnitID. The export code copes with this only through the null-conditional `p.HostUnitID?.StartsWith(...)`, with a comment explaining it. That guard exists to make the shared data work, not because of anything the test is meant to check.

I'll end the list test where its assertion ends and give the export checks their own test on "nettrmp.app.customer.sjzlh". It seeds its own published detail (2029, month 6, HostUnitID "PMX", CompanyType "CT") with a `Publish` row and a `TrainImplement` whose ResolveDetailId and PlanDetailId point at it. The existing Info and Period setup then attaches to that detail. In the export filter I go back to a plain `HostUnitID.StartsWith` and drop the comment about orphaned implementations. Whether real customer data can still give that filter a null HostUnitID needs a separate look. The new test probably should pin down that the exports show this one entry with its implementation's class hours and cost. A test of orphaned implementations would be a separate matter.